As the Océ readers are reorganised around a default-model fallback, this Océ model file still imports namespaces it does not need, including OceModels.Advanced, Serial, Msn2 and Alert. It should depend only on what it actually uses. That keeps the build clean and keeps the Océ code from tying itself to the old Advanced layout.

The file sits in the OceModels namespace. It imports System, System.Net.NetworkInformation, OceModels.Engines, Commons.Counters and Commons.Printer. It also imports OceModels.Advanced, Commons.Serial, Commons.Msn2 and Commons.Alert. Another Océ file likewise drops OceModels.Advanced, and the Océ readers now fall back to OceDefaultModel in Engines. That suggests the Advanced namespace is being emptied or retired. If it goes away, any using that names it becomes a compile error. The Serial, Msn2 and Alert imports look like leftovers too, but I still need to check that nothing in this file refers to types from them.

I could keep an empty Advanced namespace around just so the imports resolve. That would only hide dead references. Removing the directives is the honest fix, and it changes no behaviour because a using adds no code. The test is that the project builds without those namespaces. GetOceInstance should also still hand back the model-specific readers for known names and OceDefaultModel for unlisted ones, with the counters read exactly as before.